In the cobweb skills, the flag that tracks whether the slow buff is applied to the followed player is named `isJet`. That name says nothing about what it guards, and the venom skill uses the same misleading name. Rename these flags so each one says what state it tracks. The add-once and remove-once buff behaviour must stay exactly the same.

In EXCobweb the boolean `isJet` gates `Buffer.cobwebEX`. While the player is in range it adds the buff once through `AddBuffComeDeadmanAI`. Once the player is out of range it removes the buff once. The end/reset path clears the flag and removes the buff if a followed player still exists. Nothing here involves jetting. The name probably came from copying another skill, and it makes the add/remove pairing harder to follow. I'm renaming the field to `isWebbed` and leaving every condition and assignment as it is. That includes the comment on the same-kind cobwebEX add/remove; the reset comment I'll update to the new name.

Cobweb has the identical pattern with `Buffer.cobweb`, so it gets `isWebbed` too. EXVenom uses the same misleading name for `venomWater`, and there `isPoisoned` fits better. I'm renaming rather than pulling the toggle into a shared base helper, which keeps this a pure rename with no behaviour risk. Any other references to the old field names in the project still need a look. A test should check that the buff is added once on entry, removed once on exit, and cleared on reset when a player is followed.